Under Mono, the row header column of the grid control ignores the width set through RowHeaderWidth. The row header text (row numbers or values from a column) is cramped or misplaced. Views such as the accumulated-leave grid need a wider header, so the set width should actually apply.

RowHeaderWidth currently reads and writes only m_oTableStyle.RowHeaderWidth. On .NET the grid uses the table style's value. Mono lays the row headers out at the grid's own RowHeaderWidth, so the header stays at the grid's width whatever the table style says. The custom-drawn header text builds its rectangle from m_oTableStyle.RowHeaderWidth, offset from cell.X. When the two widths differ, the text lands in the wrong place. Making the setter write both values keeps them in step. Having the painting code read dataGrid1.RowHeaderWidth means the text follows whatever the grid really lays out. I keep the getter on the table style, since the two should now match.

The header.Width > 0 guard still skips headers narrower than the 14-pixel inset. The other part is Mono not raising Paint for the DataGrid, so the grid subclass raises it from OnPaint. The accumulated control then sets a width of 180. A test should check that setting RowHeaderWidth updates both the grid and the table style, and that the drawn text sits inside the header area.